The decrypting stream's Read and ReadAsync methods keep their byte counts in a variable called `readed`, which is not an English word. In ReadAsync it sits next to a second variable, `read`, that just copies it. The extra variable makes the async path harder to follow than the sync one, for no reason. We want both methods to use one clearly named count and to read the same way. This matches a wider cleanup that gives terse or odd local names clearer ones. Behaviour must not change.

Read declares one int, `readed`. It uses it for each chunk pulled from the underlying stream into tbuffer, which is 4096 bytes. The loop calls End() when a read returns 0. Otherwise it writes the chunk to inbuf and adds it to in_write. It repeats until decrypt(false) succeeds and out_read differs from out_write. The same variable then holds the count taken from outbuf, advances out_read, and is returned. ReadAsync declares both `read` and `readed`. It assigns the awaited result to `readed` and copies it straight into `read`, both in the fill loop and in the outbuf step. After that only `read` is used. The copy serves no purpose.

I'll rename `readed` to `read` in Read and drop the redundant variable in ReadAsync, so the awaited results go straight into `read`. I'm keeping the name `read`, not choosing a new one, because ReadAsync already uses it for every later comparison and addition. Only the declaration and the two assignments in ReadAsync change.

In Read the rename touches every use: the zero check, the inbuf.Write length, the in_write increment, the out_read increment and the return. Missing one would not compile, so the compiler catches gaps. There are no edge cases here. The end-of-stream path, the cancellation check and the buffer reset when out_read reaches out_write all stay the same. The other renames in this cleanup are unrelated to this file. Existing round-trip tests for sync and async reads should pass unchanged. If none exist, one worth adding decrypts known data both ways, including an empty input, and checks that the outputs are identical.